Throughout the looting scripts, the code rebuilds a Vector3 from the X, Y and Z of a Vector3 it already holds, such as trolly.Position, a computed camera position, or the player's position. This happens in marker drawing, distance checks, prop spawning and camera creation. The copies are noisy, make the long calls hard to read, and hide what each call actually depends on. Please tidy this up across the trolley grab routines and related files so they use the existing vectors directly, with no change in game behaviour: same markers, same prompt distances, same props and cameras.

In the trolley grab state machine, several cases draw a blue VerticalCylinder marker at the trolley and test the player's distance to it. Case 10 uses a threshold of 1, and the case after the synchronized scene phase passes .99 uses 1.5, as does case 31. Every one of these builds `new Vector3(trolly.Position.X, trolly.Position.Y, trolly.Position.Z)`. The hidden replacement trolley is spawned with `World.CreatePropNoOffset` at the same rebuilt vector. The cutscene camera is created from `new Vector3(cameraPos.X, cameraPos.Y, cameraPos.Z)`, where `cameraPos` is already a Vector3 returned by `polar3DToWorld3D`.

None of this is needed. Vector3 in this scripting API is a value type, so passing `trolly.Position` or `cameraPos` already hands over a copy with the same three components. The code works as it is. The problem is readability: DrawMarker calls that are already long get longer, and a reader has to check each one to confirm nothing was swizzled or offset. There is also a stray pair of parentheses in `new Model(("hei_p_m_bag_var22_arm_s"))` that I will drop.

I considered pulling `trolly.Position` into a local at the top of each case. I decided against it. The marker and distance check run every tick while the player approaches, and position is read fresh each frame. A local per case would not change that, but it would add a name without helping much. Passing the property straight in is the smallest edit and matches what the sibling files get. In another file, the weed and cocaine grabs pass their label through a local that is oddly named `cash`, so inlining the literal removes that confusion too. In a third file there are `(float)` casts on values that are already floats, which I can drop for the same reason.

The edge cases are about keeping behaviour exact. `trolly.Position` goes through a native call each time it is read, so the old code read it three times per vector and the new code reads it once. Within a single frame the trolley is frozen or static, so the components agree either way. I must not touch the thresholds: 1 in case 10, 1.5 in the later checks, and the `1.000f` in the other trolley file. I must leave the marker's direction, rotation, scale and colour arguments alone. The replacement trolley still takes only the Z rotation of the original, and that line does not change. The `GET_ANIM_INITIAL_OFFSET_POSITION` call passes the components separately because it is a native with scalar parameters, so it stays as it is.

Beyond this file, the same pattern appears in the second trolley routine (replacement prop, camera, distance checks) and in the stack grab code, which calls `World.GetNearbyProps` with a rebuilt player position. Those need the same treatment so the codebase stays consistent. I should also grep the remaining files for `.Position.X, ` inside `new Vector3(` to catch stragglers, and leave any case that really applies an offset.

This is a pure refactor, so there is nothing new to unit test. A manual in-game check should confirm three things. The marker still appears at the trolley base. The help prompt still shows only within the same radius. After the grab, the emptied trolley still swaps in at the same spot and heading. The cutscene camera should also frame the player as before. Stack grabs for cash, weed and cocaine should still show the right item text.